Content download for crippled devices still asks for the form factor by its old iPhone name, which the client framework's shared device model probably no longer uses; it now calls it the generic phone form factor. The code has to keep asking for the low-fidelity phone content set.

Right now, when DeviceQualityManager.IsCrippledDevice is true, the GetContent request forces FormFactor.iPhone and FidelityType.Low. Otherwise it casts FormFactor and Fidelity from TorneVik.Client.Services.DeviceInfo.Instance. The new DeviceInfo defaults its FormFactor to FormFactor.Smartphone, so the phone value is probably renamed rather than gone. The fix is to ask for FormFactor.Smartphone here. I could instead read the form factor from DeviceInfo.Instance even for crippled devices, but that would drop the deliberate downgrade. A real tablet marked as crippled must still get the phone set.

The cast from the framework's FormFactor to the one used here depends on the numeric values matching, and the server gets the form factor as an int, so the member values still need a look. I also need to search for other uses of the iPhone member. The comment above still says "iPhone", which will no longer match the code. A test should check two cases. A crippled device requests the phone form factor with Low fidelity, and any other device passes its own DeviceInfo values through.